The email helper's two send methods create a mail message and an SMTP client for every send and never dispose of either. Over time this can leave connections, attachment streams and other resources open until the garbage collector gets to them. That matters for a process that sends many emails. Both methods should release the message and the client as soon as the send finishes or fails, with no change to what they send or how they report errors.

Both send methods follow the same pattern. Inside a try block they build a NetworkCredential, create a MailMessage, set From and the rest of the message, and create an SmtpClient for host and port. They set Timeout to 200000, EnableSsl, UseDefaultCredentials and Credentials, then call smtp.Send(Msg). A catch (Exception) follows. Neither Msg nor smtp is ever disposed. MailMessage holds attachment and alternate-view streams, and SmtpClient keeps pooled connections. Both implement IDisposable, so leaving them for finalization is wasteful and can hold file handles on attachments.

I'll wrap each object in a using block, with the message's using around the client's, inside the existing try. Disposal then happens on both the success path and the exception path, and the catch behaves exactly as it does today. An explicit finally with Dispose calls and null checks would do the same job, but using is shorter and harder to get wrong. To keep the change small I won't re-indent the bodies. The nested using blocks go inside the try so the current exception handling still applies to construction and send. Both methods need the same treatment.

A test should send a message with a file attachment and then confirm the file can be opened exclusively or deleted. That shows the stream was released, including when Send throws.